On the trade inspection group result page, adding a code violation has no way to look up and choose a code. A typed code text may not end up as the violation's code on the inspections recorded. The user needs a lookup of the codes that belong to the inspection's type, and the code they pick must be the one saved.

This applet already has an InitView overload. It filters by a DBOperativeCollection and opens TradeInspRecordCodeViolations.aspx. There is no entry point that lists codes for one inspection type. The group page's new OnCodeViolationPopup calls the child applet TradeInspCodeViolationApplet with the inspection type key as its only argument, so I need an InitView that takes an int. It should build an IDOperativeByCommonID on the path CodeViolation.ViolationType.InspectionType, using Equal against that key, and open TradeCodeViolationPopup.ascx as a popup, with the first flag true where the existing overload passes false. I am reusing the same operative mechanism rather than writing a custom query. The "in effect" filter is probably applied by that popup's default search. That still needs a look, because this overload adds only the type condition.

On the other side, CopyTo now looks up the code by its text, so every inspection in the group gets the real code key. The test should open the lookup from the group page and check that the grid holds only the type's codes: FC-3-501, FC-4-601 and FC-6-501. It should pick FC-4-601 and confirm the field shows it. After saving a FAIL result, both inspection 600 and inspection 601 should store code key 301.